The Radian documents form still calls the shared UI helpers by their old Samit-prefixed names for message boxes, popup windows, the loading overlay and the PDF viewer. Those helpers now carry the Peldenix prefix, and sibling forms are being moved over to it. This form should use the Peldenix names too, so it keeps building against the renamed library and stays consistent with the rest of the application. Users should see no difference: the same messages, titles, loading texts, popups and PDF preview as before.

This form leans on a small set of shared helpers. It uses SamitMensaje.Mostrar for validation and API error messages and for the delete confirmation. It uses SamitVentana.Mostrar to open frmPopUpAgregarRadian, the timeline popup and a SamitVisorPdf pointed at the DIAN download URL built from the document's Cufe, and SamitVentana.Cerrar to close itself. It uses SamitCargando.SetCargando and RemoveCargando around the tercero load, the grid reload, the event query and the delete call. Every one of these is a Samit-prefixed type.

The shared library has moved these types to a Peldenix prefix. The neighbouring forms are being moved to PeldenixMensaje, PeldenixVentana, PeldenixCargando and PeldenixBusqueda, and one of them swaps an Imports SamitOffline for PeldenixOffline. Once the old names are gone, this form's references probably no longer resolve. So the fix is to point each call at the Peldenix counterpart: PeldenixMensaje, PeldenixVentana, PeldenixCargando and PeldenixVisorPdf.

I'm treating this as a straight rename and not adding a local wrapper or alias that keeps the Samit names alive. An alias would hide the inconsistency this work is meant to remove, and the other forms are taking the direct route. Every argument stays as it is: the message texts, the captions such as "Error Cargando Documentos Radian" and "Confirmación", the MessageBoxButton and MessageBoxImage values, the 600 by 1000 size passed when opening the PDF viewer, and the odd parenthesized (Nothing) in the Cerrar calls. Keeping everything else identical means any change in behaviour can come only from the helpers themselves.

Some calls need care. The delete handler compares the return value of Mostrar with MessageBoxResult.Yes, so the renamed helper must still return a MessageBoxResult for the YesNo overload. The PDF viewer is built with an object initializer that sets Url, so PeldenixVisorPdf must still expose that property. The loading overlay is always set and removed in pairs; if I rename one call in a pair and miss the other, the overlay could be left stuck or removed early, so I will check each pair. I also have to search the whole file for any Samit identifier I might miss, including ones outside the methods I touch first. The form's imports still need a look, in case one of them names a Samit namespace the way the offline module did elsewhere. Any XAML for this form that refers to Samit controls probably needs the same treatment.

A few other things fall outside this file. Other forms in the project probably still reference Samit types and need the same sweep. The grid column type renames seen elsewhere, Dinero to Moneda and Decimal to DecimalCondicionado, don't come up in the lines I'm editing. This form's column setup still needs a check in case it uses either value.

For verification, the main check is that the project compiles with no Samit references left in this form. A manual pass should then confirm several behaviours. The form opens, loads terceros behind a "Cargando Terceros..." overlay, and the overlay clears. Searching reloads the grid. Selecting a row shows the event history popup. Add and edit open the registration popup, with edit carrying RadianActual. Delete asks for confirmation, and only a Yes answer calls the API. Previewing a document opens the viewer on the Cufe-based URL. A user with no related tercero still gets the same warning text. Error paths should show the same captions as before.